The player-entry handlers in PlayerTriggerZone use confusing local names. The detected Player is called `playerManager` in one handler and `component` in the other. Readers have to work out that both mean the same thing, and the names suggest a different type than the one used. I want the names to say plainly what they hold, and the zone's behaviour must stay exactly as it is.

There are two entry paths. The first returns early if a player is already inside. It then looks up a Player on the collider, and it rejects non-local players when localPlayerOnly is set. The second path runs only when the zone is active, nobody is inside, localPlayerOnly is off and the collider is a trigger. Both paths set isPlayerInside, cache the Rigidbody, and pass the Player's PlayerCollider.capsuleCollider to OnPlayerEntered. The `out` variable is named `playerManager` in the first path and `component` in the second, but it is a Player both times. I will name it `player` in both. The scope is local names only, and the same kind of cleanup is going on elsewhere, with `num`, `array` and `allPlayer` being renamed.

In the first path, the fallback repeats the same TryGetComponent call after it has just failed. That looks redundant and probably deserves its own look. I am not touching the control flow here, so that this stays a rename only. A test should check three things after the rename. Entry sets the occupied flag and forwards the capsule collider. A non-local player is ignored when localPlayerOnly is set. A second entrant is ignored while the zone is occupied.